Asking the routing persistence service for the next timing events of persisted workflows fails on a fresh server, before any workflow has ever been persisted. It should return an empty result instead, so a new install can query it without errors.

The method that builds the dictionary of next timing events starts with an empty Dictionary of Guid to DateTime. It then calls Directory.GetFiles on PersistedWorkflowDirectoryPath() to read the .dta files. If that directory does not exist yet, which is the normal state before the first workflow is persisted, GetFiles throws. The exception probably reaches the client as a fault from RetrievePersistedWorkflowsNextTimingEvents. I'll check for the directory up front and return the empty result when it is missing. I prefer that to catching DirectoryNotFoundException, because the missing directory is an expected state and not an error. It also beats creating the directory as a side effect of a read.

For the test, I want an end-to-end check through the real channel. It deletes Settings/Routing/PersistedWorkflows under the test server root if present, builds an IRoutingPersistence channel via DVClientConfiguration.GetBinding, and asserts the returned collection is empty.